When a Jira connection is updated by id and the submitted settings are invalid, or the Jira service refuses the credentials, the exception escapes the handler instead of coming back as a normal response. Callers should get an error result carrying the failure message, the same way other handler outcomes are reported, rather than an unhandled exception.

Today the handler first confirms the connection exists, which keeps an unknown id reported as NotFound. It then calls SettingsHelper.ValidateJiraDto and SettingsHelper.ValidateJiraConnectionAsync with no guard, so any exception they throw propagates to the caller. The comment says so openly: failures surface to the caller rather than as a response. I want to wrap both calls in one try block and catch only ArgumentException and InvalidOperationException. I am assuming these are what the helpers throw for bad settings and refused credentials, which still needs a look in the helper. For those two, I return an UpdateJiraByIdCommandResponse with Result set to HandlerResponse.ResultType.Error and ex.Message as ResponseMessage. A catch-all would also swallow cancellation and unrelated faults, so I keep the filter narrow.

The order stays as it is. Validation runs after the existence check and before the duplicate lookup and any write. jiraDto has to be declared before the try block so it can be used afterwards. Tests should cover four cases. An invalid DTO returns Error with the message. A failed remote check returns Error and writes nothing. An unknown id still returns NotFound. Any other exception type still propagates.